The lazy navigation property `WhtTypeWhtTypeFK` hands `DTO.WhtType_X` an odd `{z}WhtType|[EntryID]=` string that is not a plain query. Sibling model getters each use their own incompatible formats too. Related records should load from a consistent, ordinary query on the referenced table's `EntryID`.

Today the getter returns null when `WhtTypeFK` is below 1. Otherwise it uses the cached `_WhtTypeWhtTypeFK`, or calls `DTO.WhtType_X` and takes the first row. The argument is `{z}WhtType|[EntryID]=` followed by the key. That format is unclear, and it probably does not match what `WhtType_X` runs. The related getters pass other shapes, such as OData-like filters, bare WHERE fragments and procedure-style paths. I'll replace the string with a full `SELECT * FROM tbWhtType WHERE EntryID = ` plus the key. This follows the same pattern that Support, Category, Customer and the others are moving to, rather than keeping a separate dialect for each model.

The null guard, the caching and the `[0]` index all stay as they are. So a key with no matching row still throws, and I'm not changing that here. I still need to confirm that the table is really named `tbWhtType` with an `EntryID` column. A test should check that a valid `WhtTypeFK` loads the matching `WhtType` once and then caches it, and that a key below 1 returns null.